The sleep/wake details popup shows the interval's duration in a long, detailed form next to the start–end times. That header line is small, hint-sized text, and the verbose duration clutters it. It should show the compact duration used by default instead.

The popup builds the interval label as a FormattedString. The first span is the time range from I18nHelper.Time for start and end, a bold primary span at FontSizes.Hint. The second is a secondary span, also at FontSizes.Hint, holding the duration in parentheses from StringManager.GetDurationString(sleepOrWake.Duration(), detailed: true). Asking for the detailed form is the whole problem. The header only needs a quick summary, so I will call GetDurationString with its defaults. I won't keep the detailed text and restyle or shrink it, because that fixes the symptom rather than the wording. The span's size and styling stay as they are.

I am also tidying SpanFactory call sites elsewhere, for example passing font sizes explicitly and using fontAttributes by name. Both spans here already pass FontSizes.Hint, so this line needs nothing more from that work. I still need to check what the default format prints for very short or zero-length intervals, so the parentheses never end up empty or odd. A test should pin the label text to the time range followed by the default duration string in parentheses.